The document windows still reach their shared global settings and profile values through the `AmountCalculator` module. It no longer fits as the home for them: the same module is used for profile defaults, warehouse causali, e-invoice paths and series codes, far beyond amount calculation. These values are being moved under `LormeTo.Gea`, so the invoice window, like the DDT and order windows, should read profile defaults (reference customer, reference project) from there. New-invoice behaviour must stay exactly as it is today.

Today the invoice window imports `LormeTo.AmountCalculator` and, for a new invoice (KeyID 0), reads `Profili_GestisciSoloClienteDiRiferimento` and `Profili_ProgettoDiRiferimento` from it. A non-empty customer code is assigned to the invoice customer and the destination, and the change routines run as well. A project code without ';' is forced into `ClsObj.Progetto` and the project combo is disabled. A ';'-separated list leaves the combo editable. Existing invoices are untouched.

The need is the relocation of these shared values to `Gea`. I am not adding a forwarding alias inside `AmountCalculator` to keep old callers compiling. The other windows are switching their references outright, and an alias would keep the misleading home alive. So I change the import to `LormeTo.Gea` and requalify each use. This is a pure rename: the KeyID check, the empty-string tests, the `InStr(..., ";") = 0` condition and the combo locking stay as they are. Elsewhere in this class, the e-invoice path, `GetAnagRead` and the PEC setting move the same way. Any remaining `AmountCalculator` reference, qualified or unqualified through the import, probably breaks the build once the import changes, so I still need to search the whole project for leftovers.

A test should pin down the unchanged behaviour on a new invoice. With a profile customer set, both customer fields are filled. A single project code is applied and the combo is locked. A list like "A;B" leaves the project empty and the combo enabled. An existing invoice keeps its stored values.